ThirdParty.Init does nothing today, so the install check never runs and the ThirdPartyCallback object's OnModChecked is never called. The game therefore acts on no install-check result at all. It should run the check at start-up and hand the result to OnModChecked the same way the native SDK delivers it. This should work whether or not the loading scene already holds a ThirdPartyCallback object.

Init is called once by InitializerStart, and its body is empty. Its comment says the install check has nothing to check, so no result ever reaches ThirdPartyCallback.OnModChecked. The fix is for Init to get the running install's signature from InstallCheckService.GetSignature and deliver it. I send it with SendMessage on the callback's GameObject instead of calling the method directly. The native SDK delivers its result by message, so this keeps the receiving side exactly as it would be in that case, and OnModChecked keeps whatever signature and access it already has. I also update the class summary and the Init comment so they say the install check now runs.

The edge case is a scene with no ThirdPartyCallback object. ThirdParty is a plain class, not a MonoBehaviour, so it has no scene object of its own. Init first looks for an existing ThirdPartyCallback with FindObjectOfType. If there is none, it creates a GameObject named "ThirdPartyCallback" with the component added and marks it DontDestroyOnLoad, so the object outlives the loader scene. A test should check two things. With no callback in the scene, Init creates exactly one callback object and OnModChecked receives a value. With a callback already present, Init reuses it instead of adding a second one.